The costume-making test checks scrolling only by seeing whether the number of lines on screen changes, which says little about where the list actually is. It should confirm the exact scroll position after scrolling down, and that scrolling up past the top stops at zero.

Right now the test reads `game.Look()`, counts its lines, clicks "Scroll Down" three times, and asserts that the count is different. That is indirect. The row count can change for reasons unrelated to scrolling. It can also stay the same while the list really has moved, so the test can fail when nothing is wrong. And the test never checks the scroll-up path at all: it just clicks "Scroll Up" three times and carries on.

I'd rather assert on what `game.Do` returns for the clicks themselves. After two "Scroll Down" clicks the output should contain "Scroll Down 2". After three "Scroll Up" clicks it should contain "Scroll Up 0". The extra up click is deliberate, because it pins down that the position clamps at the top instead of going negative. This depends on the runner reporting the scroll index in its output, which I still need to confirm in the harness. Once that check passes, selecting "Sailor Uniform" and "Make This Costume" becomes its own step, and the later assertions stay as they are.